The depreciation-orders data source in Fixed Assets declares its columns with argument names that Schema.AddColumn does not accept: isKey, and autoFit for the shorter display type of the name columns. The same kind of mismatch turns up in other data sources in Fixed Assets, Materials and Agreement. This file needs to build and describe its columns the way the schema API expects. The document ISN, date, number and state columns must stay as the fixed identifying columns. The user, filial and division name columns must keep their shorter display width.

The constructor builds a Schema named "Calculated depreciation orders" and adds its columns one by one. fISN, fDATE, fDOCNUM and fSTATE are passed isKey: true, and a comment says these four are the key columns. fUSERNAME, fFILIALNAME and fDIVISIONNAME are declared with a long StringFieldType (50, 150 and 50), and each passes autoFit: new StringFieldType(32) to get a narrower displayed width. fISN uses NumericPositiveFieldType(10), with one argument. fUSER passes the positional arguments false and 1, and the start-date parameter comes after the columns.

The cause looks like drift between the callers and AddColumn. Several data sources each picked their own names for the same two ideas. This one uses isKey and autoFit. The Materials storage-movement source uses primaryKey, parentLink and parentField. The Agreement history source uses isKey, sequenceNumber, isUpdatable, isVisible and extendedType. They cannot all be right. The form I am converging on is IsPermanent for "always-present identifying column" and showType for the narrower display type, which the other files are moving to as well. I still need to look at the AddColumn declaration to confirm those are the exact parameter names, including the capital I in IsPermanent.

I could add overloads or aliases to AddColumn that accept the old names. I reject that, because it would make the parameter-name drift permanent instead of fixing it. Renaming the arguments at each call site keeps one vocabulary across every data source. In this file the rename is mechanical. isKey: true becomes IsPermanent: true on all four identifying columns, and autoFit becomes showType with the same StringFieldType(32). I also write the ISN type as NumericPositiveFieldType(10, 0), with zero decimals, to match the Materials and Agreement sources. It is probably either the only constructor shape or the one that guarantees an integer key. I should check which.

There are a few edge cases. The positional false, 1 on fUSER has to keep binding to the same parameters as before, and I leave it alone. I should also confirm IsPermanent means what the old key flag meant here. In the absorptions source, the comment says a single-row refresh finds the document through fISN. If refresh looks for the key column by this flag, marking fDATE, fDOCNUM and fSTATE permanent as well must not confuse that lookup. The comment here still says "key columns" after the rename, so it may need rewording once I know whether IsPermanent and key mean the same thing.

Beyond this file, the absorptions source gets the same treatment for fISN and its three name columns. The Materials source drops parentLink and parentField and marks fISN permanent. The Agreement source drops the visibility, updatability and extended-type arguments in favour of IsPermanent and start. Other data sources not yet touched probably carry the same stale names and need the same sweep. Searching the solution for isKey:, autoFit:, primaryKey: and parentLink: should find them.

A test should build this schema and check four things. The four identifying columns are flagged permanent, and the other columns are not. The three name columns keep storage lengths of 50, 150 and 50 but display at 32. fISN is a positive numeric of length 10 with zero decimals. A single-row refresh by fISN still returns the matching document row.